The Mission01 Harmony hooks in the Desperados III mod are hard to follow because their names say little. The timer field, the F11 on/off flag and the "scene already set up" flag are called GetTime, OnOff and varloaded. The postfix on MiGameInput.MiUpdate is named as if it patched MiMainDirectionalLight's start. Local variables carry setter-like names, and the texture byte buffers are numbered imagePixels, imagePixels2 and imagePixels3. I'd like these renamed so each name says what the thing is or does. Behaviour must stay exactly the same, so that later work on the highlight logic is easier and less error-prone.

Right now the Hooks class keeps four static fields that drive the highlight feature. GetTime stores a Time.time snapshot and is compared against Time.time with a greater-than-2 check, so highlights come back after the interval. OnOff is toggled by F11 and gates that repeat. varloaded records whether the one-time Harbor scene tweaks have been applied: shadow intensity set to 0.1, setLightShadowMode called and m_bNight set to true. needToEnableHighlights already has a clear name. The trouble is only with the other names. GetTime reads like a method. OnOff doesn't say what it switches. varloaded says nothing about what is loaded.

The worst case is the postfix method. It is annotated to patch MiGameInput.MiUpdate, yet it is named MiMainDirectionalLight_MiStart. Anyone scanning the class would assume it runs once at light startup, when in fact it runs every input update. I'll rename it MiGameInput_MiUpdate_Highlights. That fits the Type_Method convention the other hooks follow, like MiGameInput_MiStart, and the suffix keeps it apart from the existing F11 handler on the same update. Harmony binds through the attribute, not the method name, so renaming it shouldn't change what gets patched. I still want to check that nothing calls it by name or by reflection.

For the fields I'll use lastRepeatTime, repeatOn and missionLoaded. lastRepeatTime is the time the highlights were last re-armed. It is reset in MiGameInput_MiStart and again each time the 2-second check fires. repeatOn is a better name than something like highlightsEnabled. F11 doesn't switch highlights off directly; it sets needToEnableHighlights to true and flips whether the periodic re-arm happens. missionLoaded covers the scene setup flag. It gets cleared on start and on F11, so the night and shadow settings are reapplied then. The locals set_ShadowIntensity and set_NightMode become directionalLight and sceneSettings, because they hold components, not setters. The byte arrays become pngRay, pngSoldier and pngRoss to match the files they are read from.

I'll keep this a pure rename. I'm leaving alone the redundant "== true" comparisons, the if/else toggle that could be a negation, and the repeated GameObject.Find calls, even though they invite cleanup. Mixing logic edits into a rename makes it harder to confirm behaviour is unchanged. The comments stay as they are, apart from fitting the new names.

Edge cases are mostly about missing a use. Every read and write of the old fields has to move over together. That includes the assignments in MiGameInput_MiStart, the F11 branch, the setup block and the timer block in the postfix. C# will refuse to compile if I miss one, which is the main safety net. The field names are private statics, so nothing outside the class should see them. The static readonly textures keep their names; only the local buffers change.

For verification, the build is the first check. After that a manual run through the Harbor mission should show the same results: night mode and low shadow intensity on load, highlights re-arming every couple of seconds, and F11 toggling that repeat and reapplying the scene settings. If there is any way to assert that Harmony still applies a postfix to MiGameInput.MiUpdate after the method rename, that is worth pinning down.